The CSV export breaks when user-entered text contains commas, double quotes or line breaks. In the report export, the details cell is wrapped in quotes, but any quotes inside it are written as they are, so the cell ends early. In the full data dump, no field is quoted at all. A client, project or task name with a comma, or a multi-line description, shifts every later column. Each value should stay in its own cell when the file is opened in a spreadsheet or read by a CSV parser, so exported time records are not garbled.

The report export builds each line by hand. In three places, when `details` is not empty, it writes an opening quote, then `details` and `locationName`, then a closing quote. `details` is probably a StringBuilder, since it is reset with `details.Length = 0`. The cell is already quoted, so commas and line breaks inside it are fine. A quote inside it, though, closes the cell early. In this branch I only need to double embedded quotes, which is the standard CSV escape, in both `details` and `locationName`. If `details` is a StringBuilder, `Replace` changes it in place, which does no harm because it is cleared right after. The data dump near the end of the file is worse. It joins the client, project, task and timecard fields with commas and applies no quoting at all.

For the dump I could quote every field unconditionally. Instead I'll add a small private static `Csv` helper that leaves a field untouched unless it contains a comma, a quote, a CR or an LF. When it does, the helper wraps the field in quotes and doubles its inner quotes. This keeps ordinary output the same as today for plain values, so existing readers of the file see no difference. `task.Estimate` is numeric, so I leave it alone. `StartTime` and `FinalTime` go through `ToString()` and then `Csv`, because a culture's date format could in principle hold a separator. The helper calls `IndexOfAny` on its argument, so whether any of these name, number, type or description fields can be null still needs a look. The three quote-doubling spots could also share the helper's escaping, but they already supply their own surrounding quotes, so inline `Replace` is simpler there.

A test should export a client name containing a comma, and a description containing both a quote and a newline. It should parse the result with a real CSV reader and check that every record has the same column count and that the original values come back exactly. A report export with a quote in the details text should likewise parse to one cell holding the original text.